When the batch lookup for an application's encryption key succeeds but comes back empty, the single-key `Get` helpers throw an exception instead of reporting a failure. Callers expect a failed `Result` they can handle, so an empty lookup should return a failure result.

Both single-id overloads in `ApplicationsEncryptionKeyProviderExtensions` wrap the id into a one-element batch and call the provider. They already forward `result.Errors` when the call fails. On success they go straight to `result.Value.First().EncryptionKey`. If the provider succeeds with no entries, perhaps because the id is unknown, `First` throws `InvalidOperationException`. That exception escapes the `Result` contract, and the summary comment even says so. I don't want to rely on callers catching it. I'll add an explicit `Any()` check after the success check in both overloads and return `Result.Fail<string>` with a short message saying no encryption key was found. I'll also update the doc comment.

I'm not using `FirstOrDefault` with a null check, because an explicit emptiness check keeps the intent clear. A test for each overload should stub the provider to succeed with an empty collection and assert a failed result, not an exception. Further tests should check that provider failures still pass their errors through and that a single entry still returns its key.